When the project is not the 物液 type, the tier table on the depth settings screen is shrunk as if the length column were gone, but that column stays visible. The table then looks cut off or crowded. For these projects the length column should be hidden together with the two end-cut columns, so the table's width fits what it actually shows.

In the non-物液 branch, the code hides the columns from COL_ROWN_CUT_L through COL_ROWN_CUT_R on rowNSpread_Sheet1. It then builds newRowNSpreadWidth from originalRowNSpreadWidth by subtracting the width of COL_ROWN_LENGTH and of COL_ROWN_CUT_L, and probably of COL_ROWN_CUT_R in the lines after. So the width counts the length column as hidden while the sheet still shows it. That mismatch is the bug. Of the two ways to fix it, I would rather hide the column than stop subtracting its width, because a length per tier has no use outside 物液, the same as the cuts. The smallest fix is to start the hidden range at COL_ROWN_LENGTH instead of COL_ROWN_CUT_L. Columns.Get(start, end) takes a contiguous range, so this depends on the length column sitting directly before the two cut columns, with nothing else between them. I believe that is the layout, but I still need to check the column constants to be sure.

The 物液 branch needs a look too. It should make all three columns visible again, so that switching the project type back restores the length column and the width. While I am in this file I will also drop the using directives that nothing references any more. The build will confirm that none of them is still needed. A test should check that for a non-物液 project the length and both cut columns are not visible, that the spread width equals the original width minus those three widths, and that a 物液 project still shows all three columns.